The shop tests only cover the successful purchase path. Nothing checks what happens when a purchase should not go through: too few gems or gold, a members-only item bought by a non-member, a cash item or bundle, or a sold-out limited bundle. The server's own refusals and the "connecting" overlay shown during payments are untested too. Any of these can regress silently, for example by sending a buy packet that should never leave the client, or by leaving the overlay up forever. I want tests that fix the current behaviour of these paths, including the exact player-facing messages.

The existing shop tests open the shop, buy something and check that the device saw a single purchase call with no exceptions. The helpers around them (OpenShop, PickMenu, Buy, Message, Balances, Cells, and Harness.Count over the server's records) are probably enough to drive the other branches without touching product code. So the work is new facts in this test class, not new machinery.

The first gap is the client-side refusals. Buying a gem-priced item without enough gems should show "宝石不足" and send nothing. A gold item with too little gold should show "金币不足". After dismissing that message, the shop should close and a PayGuilde should appear on the work button. While it is there, the shop button does nothing. Tapping the work button clears Commons.Instance.PayGuilde, and the shop opens again after that. A members-only item for a non-member should show "非会员无法购买". The key assertion is that across all of this only one "packet 4/1" reaches the server: the one successful gold buy that brings balances to "500/120". To prove the membership branch really is the gate, I set Money to 1 in both the server's role state and GameMain.m_RoleData. I then expect the same buy to go through and land on "0/120".

Cash items and bundles never use the buy packet. They go to the channel pay, which ends for the test at the sign request. I build the expected request prefix from CurrentBundleVersion.webGameServerIp and GameMain.m_uid, and check the product name and amount for a gem bag and a diamond bundle. For sold-out limited bundles, I zero Shop_List and check both messages, "该商品已售罄!" and "该商品已售罄周末刷新!". The third cell on menu 0 is not limited, so it should still reach the sign route. Three sign requests and zero buy packets in total ties it down.

On the server, the client could send a buy that its own checks would normally stop. I send six CTS_ShopBuy packets directly through ClientNetwork and compare the refusal reasons in order. Two are "not sold for gold or gems", then "members only", "too little 宝石" and "no such item". Only menu 4 item 1 succeeds, leaving gold 2000 and gem 80. ShopBuyFinish must fire exactly once, so a refusal reply must not raise it. I count with a listener and remove it in a finally block so it cannot leak into other tests.

The overlay is ShopConnect, created by Commons.Instance.CreateRecCanvas. Over 100 frames I record sprite changes and text changes. The stars should run star_1 to star_6 and then wrap through star_0 to star_3. The text should grow from "正" to "正在连接" and repeat. I skip the first text entry because it is whatever the label held before the first update. After ConnectSuccess, BackObj should still be active at 1.9 s and gone by 2.1 s, and the sprite should then stay the same, which shows the animation stops. ConnectFailed should hide the overlay at once and show "连接超时".

The windows here are deliberately loose: timing is checked on both sides of the hide, and I wait before counting packets so a late send would be caught. Every test also asserts that EngineHost.Exceptions is empty.